The canvas code that restores the stock pen, brush and font casts both arguments of every Windows.SelectObject call to uint. That happens in BrushChanged, FontChanged, PenChanged and DeselectHandles. The casts add noise, and they hide the real types of FHandle and the stock handles. Other units are already dropping similar redundant casts. These calls should read plainly, with the same behaviour: each stock object is still selected into the device context when its valid flag is set.

Today each of the four canvas methods clears a csXxxValid bit in State. It then calls Windows.SelectObject((uint)(this.FHandle), (uint)(Graphics.StockXxx)) so the stock object replaces the custom one in the DC. DeselectHandles does this for all three stock objects, but only when FHandle is non-zero and one of the valid bits is set. The explicit uint conversions look like leftovers. Elsewhere in the project the same kind of cast is being removed: (int)(uint) on BorderWidth and BevelWidth, (uint) on MessageMethod arguments and on Perform, and repeated (TCustomForm)(this) in ShowModal. So I'll pass FHandle and Graphics.StockPen, StockBrush and StockFont to SelectObject directly.

This only compiles cleanly if the types already line up. The field and the stock handles must convert implicitly to SelectObject's parameter types, and that overload must be the one the compiler picks. I still need to check how FHandle, the Graphics stock fields and the SelectObject declaration are typed. If one of them is signed, or an IntPtr, removing the cast either fails to build or lands on a different overload. In that case the declarations are what should change, not the call sites. The state-flag logic and the FHandle != 0 test stay exactly as they are. A test should cover all three cases. Changing a brush, font or pen on a canvas whose matching valid bit is set selects the matching stock object and clears only that bit. DeselectHandles with a zero handle does nothing. DeselectHandles with any valid bit set restores all three stock objects and clears all three bits.